When a PVP skill or buff effect entry is looked up again for the same player, the saved entry is never found. Entries are matched on the side opposite the player rather than the player itself, so positions pile into duplicate entries. Reuse should key on the player.

CreateData walks dataList looking for an entry with the same ID and a type matching _type, where TYPE_SKILL is mapped to DefEffect.TYPE_SKILL. It then compares dataList[i].target against _player. The second lookup, which only considers type 1, does the same, and its own comment says target was set by SaveData to the side opposite player. So the comparison against _player only succeeds when the opposite side happens to equal the caller's player. Same-player lookups fall through and a fresh entry gets created instead of the saved one being pulled out and appended back with new positions.

The fix is to compare the stored player field, not target, in both loops. I shouldn't flip _player to its opposite instead: that would hard-code SaveData's mapping here. The stale comment goes, and the header comment should say "player". A test should save an entry for one player, call CreateData again with the same ID, type and player, and expect one list entry with accumulated positions. It should also check that a call for the other player does not reuse it.